The form's startup and payment-completion code carries two throwaway local variables: a handle captured into a named local that nothing reads, and a copy of the event args made inside the UI callback. Both add noise and likely compiler or analyzer warnings. Clean them up without changing behaviour.

In the constructor, _uiInvoker.Handle is read only for its side effect, which forces the hidden control's window to exist so that BeginInvoke works later. The value goes into a local, _uiHandle, that is never used again. That probably raises an unused-variable warning, and the underscore-prefixed name looks like a field, which misleads readers. A C# discard states the intent more plainly, which is to evaluate the property and throw the result away. It still triggers handle creation, so the existing comment stays accurate.

In the payment-completion handler, the lambda copies e into args and then reads only args. The closure already captures e, so the copy does nothing. I'll use e.SessionId and e.Result directly. The TryRemove-then-IsDisposed check and the call to form.Complete stay exactly as they are. No other code needs to change. A test should confirm that the handle still exists after construction, and that a completed session calls Complete once on its registered form.